When zero-cost operation is enabled with a single lower interface, the generated PduR header defines the interface's confirmation macro name but maps it to Com's Rx indication function. The receive-indication macro should be generated instead, so that received PDUs reach Com and confirmations are not misrouted.

In the zero-cost branch, taken when ZeroCostOperation is set and SingleIf is not null, the code title-cases the interface name and strips underscores. It then formats Function_PduRConfirmation with that base name and defines the result as Function_ComRxIndication. The macro name and its value do not match: the name is for the confirmation, the value is Com's receive indication. The local variable was even named indicationMacroName, so the intent was clearly the Rx indication. The fix is to format Function_PduRRxIndication instead. I also rename confirmationMacro to indicationMacro so the name matches what it holds.

I'm not adding a confirmation macro in this branch. Whether one is generated elsewhere still needs a look. A test should set up a single interface with zero-cost enabled and check two things: the header has a define whose name comes from Function_PduRRxIndication with the interface name, and its value is Function_ComRxIndication.